Touching the other door breaks in two ways. If the key icon is not shown, GameObject.Find returns nothing and the handler throws. Touching the door again after it has opened runs the open logic a second time. The door should open once on any touch, whether or not the key is held, and then stay where it is.

Right now OnCollisionEnter2D in UnlockTheOtherDoor does its work on every collision. It finds "UI_Key" and calls SetActive(false) on it. GameObject.Find skips inactive objects, so when the icon is already hidden, or the player never picked up the key, HideKey is null and the call throws. Each collision also reads OpenDoor's position and moves the doors again. So a player who bumps the door where it now stands re-runs the open sequence from that spot.

I'll add a firedOnce bool that is set on the first collision and makes later ones do nothing. I'll also guard HideKey against null. I'm choosing a simple latch over disabling the collider or the component because Start also grabs an Animator, and the lines after the position reads may still need to run. The test should cover both key-held states, check the door positions and the "Open" bool, then touch the door again at its new spot and confirm OpenDoor stays put.